The engineering library service and its schema code no longer build against the current support and domain libraries. They still import a support extensions namespace, expect the schema initializer to return a field type collection, and use old connection type and connection property names. The per-product registry folder is also built with a hard-coded backslash, which gives a wrong path on systems that use a different separator. I want this code to compile again and to resolve its registry file correctly on any platform. Then libraries can be created, registered, saved and reloaded, and tests can cover that round trip.

Right now the service switches on ConnectionType.DBFMDB and ConnectionType.DBSQLite to pick JetAppSettings or SqliteAppSettings. Its static default connection type comes from ConnectionPropertyHelper.DefaultValue(ModelingObjects.ConnectionProperty.FileType). When it writes the base class schema, it stores the result of SupportLibrary.InitializeSchema in a FieldTypeCollection before calling its Write with a BinaryWriter. It also imports Syrofen.Support.Extensions. None of these names match what the support and domain code now provide. The enum members are Jet4pt0 and Sqlite, the property is Syrofen.Domain.ConnectionProperty.ConnectionType, and InitializeSchema returns a SchemaVersion. The extensions namespace is probably gone or no longer needed here. Sibling files in this library have the same kind of drift, such as the FieldDataType and UnitType names.

I'd rather move this file onto the current names than add aliases or shims on the support side. Shims would keep two vocabularies alive and hide the drift. The schema local keeps its name, and Write is still called on it, so SchemaVersion must expose a Write(BinaryWriter) with the same meaning. That still needs a look. The default connection type is set in a static field initializer, so a wrong cast there would fail the whole type at load time.

In GetRegistryFileName, the product suffix becomes Path.DirectorySeparatorChar plus the product name. On Windows that is still a backslash, so existing registries stay where they are. An empty product name still adds nothing. A test should open the service with ConnectionType.Sqlite under a throwaway product name, which exercises the Sqlite branch and the per-product folder. It should then create and register a library, commit it, close it, and reload it from disk, checking the guid, element count, fields and parent folder. Cleanup should delete the folder that holds ConfigFilename.